The dashboard filters request handler does not work against the rest of the product. Its error logging, its wiring of current-user and query-string filters onto data grids and charts, its saving of the updated grid settings, and its text-search filtering all use names the shared libraries do not seem to provide. The result is that dashboard filters cannot be saved to the grids and charts on a page, and cannot list a connected field's values. The handler should log through the shared logger and push filters onto grids and charts in a form they accept. The grid should save only its own settings. Typed text should search as a plain "begins with" match.

The handler does four kinds of work. It catches exceptions and logs them with the web part id and the DashboardFiltersWebRequestHandlerException event type. For each data grid or chart connected to a filter, it sets up a contextual filter: a username or custom user property for current-user filters, and a parameter name and delimiter for query-string filters. For grids it then serialises the grid configuration and saves it through DataGridWPPropertyManager. For text searches it adds a FilterOperation on the connection field with the search value, typed as "Text".

The trouble is the identifiers. Logging goes through WeltetiaULS. The contextual filter types are UserProfileProperty and QueryString, in both the grid and the Weltetia.Charts.DAL.Charts variants. The save uses ConfigurationType.GridAndDataSource. The search operation is built from StartsWith, LogicalType.And and FilterType.Expression. As far as I can tell, the logging, grid, chart and data-source layers expose ULSLogger, CurrentUserProperty, TextQueryString, GridConfiguration, BeginsWith, AND and Static. I still need to check each one against its enum before relying on it. Until the names match, the handler cannot build, and nothing downstream can be exercised.

These are not only mechanical renames. Some choices carry meaning. Only the grid configuration is serialised here, so GridConfiguration is the right save mode. Saving as grid-plus-data-source could write the data source from an object that was never meant to carry it. Static is right for the search value, because the user's typed text is a literal and should not be read as an expression. TextQueryString is probably the text form among several query-string types. Dashboard filters pass phrases split by MultiplePhraseDelimiter, so text is what they need. I also considered adding aliases in the other libraries so the old names keep working. I prefer to fix the caller. The shared enums are used elsewhere, and duplicate members would make the meaning less clear.

Edge cases are few but real. The grid branch and the chart branch have to stay in step: both the custom-property case and the query-string case need the new type in each. The username mode branch is not being changed here, so I should confirm it already uses a valid member. The search operation keeps the connection field, the value and the "Text" data type as they are. Only the operator, the logical joiner and the filter kind change, so a search still narrows each connected source separately. The configuration types this handler reads, such as DashboardFilter with CurrentUserMode, CurrentUserCustomProperty, QueryStringParameterName and MultiplePhraseDelimiter, live in the filters configuration file alongside the FilterType and CurrentUserFilterMode enums. I need those in place for this code to resolve.

The test should run through a hosted site. It saves a grid bound to a list and asks the handler for the wizard's web parts, expecting the grid listed as a Data Grid with its title. It then saves a text filter connected to the grid's Region field and checks that the saved response echoes the connection field. It requests that filter's distinct values, expecting the ordered set East, North, South, West. Finally it checks that the page still renders the filters script. That covers save, connection and distinct-value retrieval from end to end.